The main Vorgangsmappe form misbehaves where the document viewer plug-in or WPF is missing, as on a test machine or any non-Windows runtime. Closing the form or switching to full-screen reaches for a viewer that was never made, and sometimes makes one on the spot. A missing WPF assembly should just leave the preview reported as unavailable, in both the main form and the separate preview window. Temp paths are glued together with hard-coded backslashes. HTML dropped on the tree or list is accepted when it contains only "guid=" or only "document", when it should need both.

Today the form assumes a working viewer. `DocumentViewerControl` is a property whose first read creates the viewer and fills `documentViewer`. `FrmMain_FormClosing` and `menuItemVollbild_Click` both set `Documents` (and on closing `ActiveDocument`) to null without checking anything. So if `CreateViewer` failed, or the plug-in is not there, closing the form tries to build a viewer just to clear it. That either throws during shutdown or creates a useless control. I want both places to check `documentViewer` first and touch the property only when a viewer really exists. `_frmPreview.Close()` stays unconditional, because the preview form itself still has to close.

The harder case is WPF itself. `CreateViewer` already wraps its work in a try/catch that shows "Beim Erstellen der Vorschaukomponente ist ein Fehler aufgetreten…" and logs. But the same method body names `TabPlacement`, `System.Windows.Visibility`, `ElementHost` and `System.Windows.UIElement`. If those assemblies cannot be loaded, the failure probably comes when the JIT compiles the whole method, before its try block ever runs, so the catch never sees it. The fix is to move everything that names WPF types into a separate private method, `HostViewer`, and call it from inside the existing try. The load failure then happens at the call site and lands in the handler that is already there. The nested try around `WpfViewerExtensionManager` moves along unchanged, so a broken OCR extension is still only logged and the viewer is still docked. The preview form has the same structure in its own `CreateViewer` and needs the same split, so it reports "Die Vollbildvorschau kann nicht angezeigt werden…" instead of crashing. I also considered catching at a higher level or checking for WPF up front. Both spread knowledge of the viewer's dependencies further than this small split does.

For paths, the save code builds `tmpDir + "Vorgangsmappe\\Vorgang_"` and the cleanup code builds `Path.GetTempPath() + "Vorgangsmappe\\Viewer"`. On a runtime with a different separator, the backslash becomes part of a file name. `Path.Combine` fixes both. The timestamp suffix and ".bnd" stay appended as before, so the file name pattern `Vorgang_ddMMyyyy_HHmmss.bnd` does not change. The second cleanup line, `Path.GetTempPath() + "Vorgangsmappe"`, has no embedded separator and already works.

The drag-over filters on the tree and the list both use `!Contains("guid=") && !Contains("document")`. That refuses HTML only when both markers are absent, so any page mentioning "document" gets through. The check should refuse data that lacks either marker. Both handlers need the same change so the tree and list keep matching rules. The comment in the list handler still describes the old "neither" rule and needs rewording to match.

Binding the grid directly to the `DataTable` depends on how each runtime resolves a table as a list source. Wrapping it in `new BindingSource(this.dt, null)` gives the browsing control a plain `IBindingList` to work with. This is probably more predictable off the usual Windows setup. The rows and the read-only `DocumentNodeReference` column are unaffected.

A test should check three things. Closing the form or choosing Vollbild without a viewer neither throws nor sets `documentViewer`. With WPF unavailable, `CreateViewer` ends in its catch rather than an unhandled load exception. The temp file name built on save sits under a "Vorgangsmappe" subfolder of the temp directory using the platform separator. For drag-over, HTML containing only "document", only "guid=", both, or neither should give the effect None in the first, second and fourth cases and allow the drop only when both markers are present.